getChequesDet silently swallows any failure while reading line items and returns whatever rows it had collected, possibly none. Callers cannot tell a database error from a genuinely empty or short result. Failures should surface to the caller instead of passing as valid data.

Right now getChequesDet wraps its reading in a try with a catch on Exception that simply returns items. Whatever was accumulated before the failure goes back as if it were complete. The doc comment even advertises this: it never throws. That makes a dropped connection or a bad row look exactly like a period with few or no cheque details, which can quietly produce wrong totals downstream. I considered logging inside the catch and still returning items, but that keeps the ambiguity for callers. So the catch will rethrow with a bare throw, which keeps the original stack trace, and the summary comment will say errors propagate. The strict exclusion of rows exactly at ini or fin stays as it is.

Callers that relied on never getting an exception probably need a look. They may need their own handling now. A test should force a failure partway through reading and assert that an exception reaches the caller rather than a partial list. Another test should confirm that a normal empty range still returns an empty list.